After a graphics device reset, the active visualizer stops rendering correctly. Its graphics content is unloaded during the reset but never loaded again, while the menu recovers as it should. The visualizer should get its content back after a reset just as the menu does. Separately, the XML config readers are left open after parsing, and they should be released once each file has been read.

Right now UnloadGraphicsContent passes the unload on to both menuMaster and VisualizerMaster, but LoadGraphicsContent only calls menuMaster. That looks deliberate, because LoadGame already loads each visualizer's content itself when it sets up VisualizerMaster. So a plain forward in LoadGraphicsContent would load the visualizer twice at startup. I can't forward blindly, and I can't leave it out either, because after a device reset the visualizer stays unloaded. I'll keep a flag that UnloadGraphicsContent sets. LoadGraphicsContent reloads VisualizerMaster only when the flag is set, then clears it. The first load at startup skips the visualizer, and every load after an unload restores it. VisualizerMaster is never null after Initialize, so the call needs no null check. A test should force a device reset and check that the visualizer's content is loaded exactly once afterwards, and also that it is not loaded twice at startup.

While I'm here, the parsing code creates XmlTextReader instances over Games.xml and probably other config files, and never closes them, so the file handles stay open. I'll call Reader.Close() after each parse loop, before the variable gets reassigned to a new reader or the method ends.